Two of the recharge tests in Job20RechargeTests, the month card/investment/gift one and the gift privilege/real-pay invest one, each begin with the same five lines. Those lines enter the scene, wait for the main UI's VIP button, click it, wait for the VIP window and fetch its VIPMainPanel. The copies can drift apart, and the repeated preamble hides what each test is actually about. I want the opening of the VIP window written once and shared by both tests. Their behaviour, wait limits and failure messages must not change.

Both facts start the same way. They call Game.EnterScene and wait up to 300 frames for Game.Find(VipButton) to return something, failing with "the main UI did not open". Then they call Game.Click(VipButton), wait up to 100 frames for Game.IsOpen(UIInfo.VIPPanel), failing with "the VIP window did not open", and resolve the panel through ComponentFactory.Inst.GetComponent<VIPMainPanel>(UIManager.GetUIByUIInfo(UIInfo.VIPPanel)). After that they diverge: each runs 70 frames and walks its own pages under the PanelContainer path. The duplication is exact, line for line. If the button, the frame budgets or the lookup ever change, both places would need the same edit.

I'll pull the preamble into a private static helper at the bottom of the class, after the existing helper that ends in return null, and have it return the VIPMainPanel. Each test then begins with one assignment. I considered moving it into the class constructor, which xUnit runs per test. I'm not doing that, because probably not every fact in the class wants the VIP window open, and it would hide the scene entry behind implicit setup. A plain helper keeps the call visible at the top of each test. The Assert.True calls stay inside the helper, so a failure still stops the test at the same step with the same message. The frame counts 300 and 100 move across unchanged.

The helper should be static, since VipButton and the Game facade are presumably static members it can reach. It returns the component itself, not the UI object, so the rest of each test body stays untouched. No new test is needed. The existing two facts already exercise the path, and they should still pass unchanged, which pins down that the extraction kept the behaviour.